The crossing-links support code and menu constants have a number of misspellings. There are locals named "geomerty" and "intersectiongID", a constructor parameter with the odd capitalisation "DrawingControl", region labels "Preoperties" and "Standard wames and labels", and a Help-menu label constant spelled "MenuHelpOnlineContectLabel". These slow down reading and searching. Correct them without changing behaviour. The Help label constant should be reachable as MenuHelpOnlineContentLabel.

In CrossingLinkManager, the constructor takes a parameter named DrawingControl. That PascalCase name for a parameter sits awkwardly beside the underscore-prefixed fields, so I'm lowercasing it to drawingControl. I still need to check the constructor body for any use of the old name. The geometry loop casts geometryDictionary[id] into a local misspelled "geomerty" before passing it to tree.AddPolyline. The crossing loop iterates "intersectiongID" and uses it in the self-pair check against pair.Key and in the CrossingLink construction. Renaming these locals changes nothing at runtime: the cast, the self-crossing filter and the Add into the dictionary all behave as before.

The menu constants are the riskier part. MenuHelpOnlineContectLabel is a public const, and its doc comment currently tells readers to use that exact spelling. Renaming it to MenuHelpOnlineContentLabel is a breaking rename. I need to search every reference, probably the form that builds the Help menu, and update it, and I'll drop the now-wrong doc note. The region labels "Preoperties" and "Standard wames" are cosmetic. There's nothing behavioural to test. A clean build is the real check, since a missed reference to the old constant name will fail to compile.